The tick handler for agkSyncTimer is named SyncTimer. That reads like the timer itself, not the method that handles its Tick event. Rename it to follow the usual control_Event handler naming, so readers and the designer tooling can see at once what drives the camera update and the sync.

Right now the constructor subscribes agkSyncTimer.Tick to a method called SyncTimer. On each tick that method calls CameraUpdate and then Agk.Sync. The interval is set to 1000 / 30, which the comment says is 33 ms by integer division. The method name looks like a field or a type for the timer, so it hides the fact that it is an event handler. It also breaks from the naming convention that Windows Forms uses for generated handlers. I rename the method to agkSyncTimer_Tick and update the single subscription to match. I don't change the behaviour, the interval, or the body.

I'm not adding a second handler or a lambda because the goal is only clarity, and the wiring stays explicit in code. Any other reference to SyncTimer, for example in designer code or a later unsubscribe, still needs a look so the build doesn't break. A build and a quick run confirming the view still refreshes at the same rate is enough of a check.